When a forecast hour carries a weather code that has no icon, building the Weather for that moment throws instead of producing a result. It should still be built, keep the unknown internal code, and show the unknown icon, so an odd code doesn't break the display.

Today the Weather constructor picks weatherIcon by calling get_nearest on the day/night icon lookups for the two candidate hours and then taking .Value. The comment says Value throws if the chosen lookup gives null, and that is what happens when WeatherCodeIcon.getDayAndNightIconsByWeatherCode has no icon for the internal code. The fix is to fall back to WeatherIcons.unknown with ?? and drop .Value. The alternative, making the lookup itself return unknown, could change behaviour for other callers I would have to check first. Changing only this spot keeps the fix local. WeatherInternalCode is chosen separately and is left as it is.

The test takes the WWO premium fixture and rewrites the weatherCode values that start with "1" so they start with "9", which probably map to unknown. It then builds Weather at 4:02 UTC. It should assert that WeatherInternalCode is unknown and weatherIcon is WeatherIcons.unknown, and that nothing throws.